Updating BlueNRG firmware hangs at the very end of the hex file. The end-of-file record gets no reply from the device, but the updater still waits for one, so the update never finishes. The BlueNRG updater should also be usable through the shared update-hardware abstraction, like the other updaters.

The send step writes `line.Replace(':', ';')` to the port, because the loader expects ';' where Intel hex has ':'. It then compares the original `line` against ";00000001FF". `Replace` returns a new string and leaves `line` unchanged, so `line` still starts with ':' and the check never matches. The end record is therefore treated like any other record and probably falls through to wait for a reply that never comes. I could compare the replaced string instead, but comparing `line` against ":00000001FF" is simpler and matches the record as it appears in the file. `Equals` is an exact match, so I still need to check that lines reach this method without trailing whitespace or a carriage return, and in upper case.

Making `UpdateBlueNrg` implement `IUpdateHardware` means its public members must match that interface. Callers that construct it directly probably still work, but they need a look. A test should use a fake `IUpdatePort` that gives no reply to the end record. It should assert that the method returns true without calling `ReadLine`, and that the port received ";00000001FF". Ordinary records should still wait for and read their reply.